When a student's app polls teacher commands, nothing records the lines it receives. So a synced session such as tab switching cannot be examined afterwards. With recording turned on in the registry, each polled line should be written to a recording file and marked as received. A test should prove it.

The student-polling test signs in as student2. It drives tab switching through polled control lines, then checks which MDI child is active. It never looks at whether those lines are recorded. The recording feature probably reads a "rec" flag and a "recfile" path from the app's registry key. So the simplest check is to set both values in StudentPollsBody_Prepare, pointing the file at Host.Work. This goes through the real startup path and needs no test-only hook. The body already switches tabs, so there is a polled line to look for.

At the end of the test I close f.g_recwriter so the file is flushed and released before reading it. I then assert that the text contains "|1|control-tab," followed by other's PdfFileName and ",R1,". The 1 marks the line as received. I match on a fragment rather than a whole line, because a timestamp or other prefix probably comes before it. The recorder itself still needs a look, to confirm that the field order and the received marker match this expectation.